The wormhole sequence in MeshWormhole can throw null reference exceptions when it runs without a card list, or without a target camera for the audio listener switch. The sequence should handle these missing pieces. An empty or absent card list should still allow the feature card to display, and audio listener toggling should fall back cleanly. This matters because an exception mid-sequence leaves the wormhole stuck.

Three places in MeshWormhole assume their inputs exist. The phase 2 check reads mCardList.Count before it considers mFeatureCard, so a null list throws even when a feature card is waiting to be shown. The card layout loop that picks a random starting angle and uses m_initialHeightRange also indexes mCardList with no null check. The audio listener method calls a_targetCamera.GetComponent, and that throws if no camera is passed, although the method already falls back to PlayerCamera.Instance.Listener when the target has no listener.

I want to fix each spot in place rather than force mCardList to an empty list at setup. Other code may assign the field, and that still needs a look, so guarding where it is read is the less invasive choice. For phase 2, a null list counts as no cards, and the feature card alone still enters the block. In the loop, a null list means no iterations. For the camera, a null target resolves to a null listener, so the existing PlayerCamera fallback takes over. Tests should cover a null card list with a feature card present and a null target camera, and confirm that neither throws.